The startup tests can't check transient on-screen texts such as "Downloading Heroes data..." or "All Done!". These appear and vanish while the game is being driven, so once a wait ends there is no record that they were drawn. Tests need a way to ask whether a text was ever shown since the game began. Separately, reading an account's stored row sometimes fails while the server is in the middle of writing its data file. That read should succeed reliably.

Partida.Hasta steps Engine.Frame until a condition holds or the time runs out, but it keeps nothing about what each frame drew. A check like EnPantalla can only see the current screen, and progress texts from UpdaterBD are probably already gone once the world scene loads. I'll keep a static set of every non-null text in GUI.drawn, adding to it after each frame inside Hasta. I'll clear it in Nueva next to ReiniciarEstaticos, so each test starts empty. A HashSet is enough because tests only ask whether a text appeared, not in what order or how often. Only frames run by Hasta are recorded, not ones from a direct Engine.Frame or Engine.Wait. That matches how Entrar probably waits for the world, but I still need to confirm Entrar goes through Hasta. The new startup test should assert that each download message and "All Done!" is in the set after Entrar.

Fila parses the data file once, and new tests read rows right after the server writes, so the read can hit a half-written file. I'll retry the read and parse in a loop, sleeping 10 ms after each failure. The exception filter only catches while i < 50, so after that the real error surfaces instead of looping forever.